Two small display bugs in the VM monitor need fixing. The disk usage text shows the free-space amount without a unit, so a reader sees something like "25 of 100 GB" and cannot tell what the first number means. The VM rate for a performance counter also comes out wrong when two samples share a timestamp or the later timestamp is lower than the earlier one. In both of those cases the rate should read 0.

The disk label is built from the free-space percentage, then the free space, then " of ", then the total space. The total gets both `getDiskCounterForUnit` and `getDiskUnit(totalSpace)`, but the free space only gets its counter value. Its unit is never appended. Free and total space can fall into different units (megabytes against gigabytes, for example), so the total's unit cannot be reused. I need to append `getDiskUnit(totalFreeSpace)` right after the free-space counter, the same way the total is handled.

In the rate code, `value = CTR / ((TS2 - TS1) / FPT)` is floating-point division, so it does not throw. The current guard only catches NaN, which comes from a zero counter over a zero interval. A nonzero counter over a zero interval gives infinity. If TS2 is below TS1, the denominator is negative and so is the rate. Both of these slip past the NaN check, and the result is probably converted to an unsigned value later, which would turn them into garbage. I'll widen the existing check to also catch `IsInfinity` and `value < 0`, and set all of them to 0. I keep this inside the existing try block rather than rejecting bad timestamps up front, and I update the comment to list the new cases. A test of `getRateForPerformanceCounter` should check three cases. First, a normal pair: counter 5000 over timestamps 3000 and 1000 with frequency 1000 gives 2500. Second, equal timestamps give 0. Third, timestamps that go backwards give 0.